When the commercials list is empty, which is the case with the shipped commercials file, tapping the comment line in the lobby should do nothing and leave the player in the lobby. The profile icon dialog's Save button should also do nothing until an icon has been chosen.

TxtComm_Click only checks that SplashScreen.Commercials is not null. It then calls Enumerable.ElementAt with rand and parses the Link into an Android Uri to start an ActionView intent. With an empty collection, ElementAt throws, so the tap probably crashes the lobby instead of being ignored. I'll extend the existing guard to also require Count > 0. That keeps the behaviour for a populated list unchanged and avoids a separate early return. I'm not changing how rand is chosen here. Whether rand can exceed the count for a non-empty list still needs a look elsewhere.

In the icon dialog, the btnSave handler calls SaveIcon right away. I'll return early when HoldClicked is 0, which probably means no icon has been picked, so nothing is saved. A test should start the app with the shipped commercials file, sign in, tap txtComment, and assert the current page is still GamePage.